The PowerShell panel has three annoyances. First, the history listing shown when the stop control is clicked numbers a repeated command by its first occurrence, so entering 'a' twice shows index 1 both times instead of 1 and 2. Second, the output view can't be scrolled back, because it jumps to the bottom on every scroll. Third, pressing Enter while a script is still running wipes the typed text even though nothing runs. I want the history numbered by position, scrolling back to work, and Enter to keep the text while busy, like the Run button.

In Event_PSSate_Stop_MouseLeftButtonDown, each History line gets its number from History.IndexOf(line). IndexOf returns the first match, so duplicates all get the earlier index. I will loop over positions with a plain index and read History[index] directly. The start-up empty entry still prints as "   0: ". A test should start 'a' twice and check that the buffer ends with entries 0, 1 and 2. It has to run the window on an STA thread and raise MouseLeftButtonDown on PSState_Stop.

ScrollViewer_ScrollChanged calls ScrollToEnd unconditionally, so any scroll the user makes, including scrolling up, immediately snaps back. New output changes the extent, while user scrolling does not, so I will only scroll to the end when ExtentHeightChange is non-zero. A viewport resize alone therefore won't force the view to the bottom. That seems acceptable, but it is worth checking.

In Event_input_PreviewKeyDown the Return branch calls psi_.Start and clears input.Text without checking state. Start ignores the call while a script runs, so the text is lost. I will check psi_.instance.InvocationStateInfo.State for PSInvocationState.Running and return early, matching the Run button. I considered making Start report whether it accepted the command, but checking state here mirrors the existing Run path and keeps Start's contract unchanged. I will set e.Handled before the early return, so Enter still doesn't insert a newline into the box while busy. History_POS is only reset on an actual start.